When a building's or apartment's housing stock kind is cleared in the edit dialog and the record is saved, the stock previously stored under ConstrHousingStocks is kept. For a building this also happens when its purpose is switched away from "Жилое". Clearing the kind should remove the stored housing stock, so the saved file no longer contains stale data.

Today the building test HousingStockIsSavedAndLoadedBack only checks that a saved housing stock comes back when the dialog reopens: the kind "Служебные жилые помещения" together with its destination, programs and year. The apartment test checks the housing stock rules and then the saved file. Nothing checks what happens when the user clears the kind afterwards. The rule for a non-"Жилое" purpose asks that the housing stock be dropped. Probably the save path writes ConstrHousingStocks only when a kind is chosen and never removes what was there before. I still need to look at the building and apartment save code to confirm this, and to make an empty kind remove the child nodes.

To pin this down, I extend both tests instead of adding new ones, because the record already has a stored stock at that point. In the building test I pick "Нежилое" and clear cbHousingStockKind by setting both SelectedIndex and Text, since clearing only one of them may leave the text behind. Then I edit "Общежитие" again. I assert that BuildingDestID becomes "00BuildDest1" and that ConstrHousingStocks has no children. The apartment test checks the same thing for "Комната", and both tests still require that UiHarness.Unexpected is empty. I rename both tests to match what they now cover.